The aged debtors report form has no single way to read the criteria the user has entered, so other code cannot get a consistent set of filters from it. The criteria should come from the form's controls: the selected division, and the fee earner, department and client only when their boxes are ticked. The debtors' date should be today when its box is unticked, and the chosen client should also be reported on its own.

The form holds a division lookup, check-and-edit pairs for fee earner, department, client and the debtors' as-at date, and it already exposes GetReport. Nothing turns those controls into an AgedDebtorsReportCriteria, so every caller has to read the controls itself and could apply the tick boxes differently. I want one public method on the form that returns an AgedDebtorsReportParameterEx. It fills SearchCriteria from the controls and also sets ClientID at the outer level, because the caller probably needs the client apart from the criteria. I read the client once and use that value in both places so they cannot disagree.

Several edge cases shape the method. An edit value of the wrong type, or an empty one, must give null instead of throwing, so I use as-casts with null propagation for Division, FormattedEmployee and FormattedClient. The department string is trimmed. An unticked as-at box falls back to DateTime.Today. ShowListing is always true. Callers of the form still need a look to make sure they use this method. A test should check that unticked boxes give null IDs and today's date, that ticked boxes pass through the selected values, and that the two ClientID values always match.